On the CALSAVO agent listing, pressing Delete does nothing. The button reads the focused row and then stops. Users need Delete to remove the selected agent, after asking them to confirm which agent code it is, and then to refresh the list so the agent is gone.

Today BtnDelete_Click reads GridView1.FocusedRowHandle into aFocusIndex and never uses it. The handler is just a stub inside the Try/Catch that routes exceptions to the "PresentationPolicy". I want it to work the way the report screen's delete does now. First it checks that the handle is greater than -1, so nothing happens when no row is focused. Then it takes qAgentCode from the focused data row and shows a Yes/No MessageBox reading "Confirm Delete <code>?". Only on Yes does it call the service and then LoadGrid to rebind.

For the service I'm calling URServices.AgentService.DeleteAgentSdfbyAgentCode. I'm not using the generic UtilitiesService.DeleteTableRow that the report screen uses, because agent records probably need the agent service's own handling. I still need to check that this method exists and deletes by code only.

I'm keeping the existing catch policy. CStr on a null qAgentCode would throw, and that throw would land in that handler.

A test should cover three cases. With no focused row, nothing is called. Answering No leaves the data untouched. Answering Yes deletes exactly the focused agent and refreshes the grid.